When I pick the OpenKore folder with Browse in Settings, the saved path has no trailing directory separator. Paths built from it then run the folder name and file name together. A browsed folder should end with one separator, like a typed path such as "/opt/openkore/".

Today cmdBrowse_Click takes the result of FileHelper.FolderBrowse. If the result is longer than one character, it puts it straight into txtOpath. The folder dialog returns the path with no trailing separator. FileHelper probably appends file names to the Openkore path with no separator between them, so a browsed path yields broken file paths, while a typed path like "/opt/openkore/" works. I could change every place that joins names onto the path to use Path.Combine, but that touches more code. Normalising the value once, where Browse sets it, keeps the stored form consistent. I trim any separators at the end before appending exactly one. That way a result that already ends in a separator does not end up with two. The check that a result of one character or fewer leaves the path unchanged stays as it is.

For the test, I clear txtOpath and click Browse. In the dialog I select the "Personal" node under the first root node and accept. Then I assert that the text equals the Personal special folder plus Path.DirectorySeparatorChar. This pins down the single trailing separator before the test goes on to type its own path and save.